Rotated objects do not remember their facing direction. Rebuilding an object from its layers also leaves its render-frame state inconsistent. Separately, both comparison routines never report two objects as equal, not even an object compared with itself. That breaks sorted collections that rely on the comparer. Rotation state should be tracked, layer rebuilds should be consistent, and the comparisons should be well-behaved.

Both comparison routines end in the same way, in the instance CompareTo and the standalone Compare on x and y. When the earlier checks fall through, they compare hash codes: greater returns 1, and anything else returns -1. So two items with equal hash codes, including an object compared with itself, come back as -1. That breaks antisymmetry and reflexivity. Sorted sets or lists can then fail to find or remove an element, or keep duplicates. I'll make the final branch explicit: less than gives -1, and equality gives 0. I could have called CompareTo on the hash codes instead, but keeping the existing if/else style is more consistent. A test should check that compare(a, a) returns 0, and that compare(a, b) equals -compare(b, a).

The two rotation methods return early when objectAtributes forbids rotation. Past that point they never record which way the object faces. I'll set invertedObject to true in one method and false in the other, after the canRotate guard, so blocked rotations leave the flag alone. In updateRMOFromLayer, I'll set isRFramesInCollection to true right after removeFromScene, before the layers are rebuilt. How other code reads that flag still needs a look.